A date stored in an XML attribute reads back differently depending on the machine's culture. Where the day comes before the month, as in de-DE, a stored 2 January can come back as 1 February. Date attributes should read the same under every current culture.

GetAttributeAsDateTime reads the attribute string and calls DateTime.Parse(str) with no format provider, so parsing follows CultureInfo.CurrentCulture. The comment beside it even says a date written elsewhere may read differently. A value like "01/02/2020 03:04:05" in invariant form means 2 January, but under de-DE the day comes first and it parses as 1 February, or fails outright when the second number is above 12. I want to pass CultureInfo.InvariantCulture to the parse and update the comment to match. Pinning to one fixed culture is better than trying each culture's format in turn, which would still be ambiguous. The empty-string and default-value handling stays as it is.

The test should write a DateTime using the invariant culture and switch CurrentCulture to de-DE. It should then assert that the exact value comes back, with a day and month that can be confused (1 and 2). It must restore the previous culture in a finally block, like the neighbouring culture test does. Any writer that still formats dates using the current culture probably needs a look too.